On the truck load check list, a row stays marked as uploading for as long as a BTTruckLoadCheck task for its gatehouse is in the background task queue, even after that task has finished. Only unfinished tasks should mark rows, so that completed uploads stop looking pending.

LoadData in LGTruckLoadCheckListViewModel fetches the list from the server. It then walks every BTTruckLoadCheck in Global.BackgroundTaskList, matches rows by GatehouseID and marks them as uploading. The filter checks only the task type. Tasks stay in the queue after they reach Finished, since the background processing follows uploaded tasks on the server until they are finished or in error. So a gatehouse whose upload is done keeps its uploading mark until the queue is cleared, for example when a locked user is logged out. The fix is to add a status check to the filter that skips tasks whose Status is Finished, and to update the summary comment to match.

I am not removing finished tasks from the queue. The queue page shows them, and the icon logic in Global.GetBackTaskIcon relies on them to show "approved". Tasks in Error or Paused status are not Finished, so they still mark their rows. That seems right, because their data has not reached the server. LGVehicleInspectionListViewModel has the same pattern, with the same type-only filter in LoadData, and gets the same status filter. A test should cover three cases: a Finished task leaves its row unmarked, a Waiting, Running or Uploaded task marks the first row with its GatehouseID, and an Error task still marks its row.